Resolving a dotted property path such as "Order.Rule.Name" with GetObjectFromNestedProperty throws a NullReferenceException when an intermediate value is null. Validation code that resolves field key roots then fails on ordinary data. A null link in the path should give null, while a misspelled property should still throw.

GetObjectFromNestedProperty splits the path, treats the first segment as obj itself, and walks the remaining segments, calling owner.GetType().GetProperty(...).GetValue(owner, null) each time. If any step before the last yields null, the next iteration calls GetType on null and throws. The doc comment says this outright: a null in the middle of the path throws. For optional sub-objects that is the wrong outcome. I want a null link to end the walk and return null. A missing property should still throw, because that points to a bad path, not bad data. The fix is a null check on owner at the top of each loop iteration. It is placed there so a null final value still comes back as null, and a single-segment path still returns obj unchanged.

The validation caller passes the result straight into GetCachedProperties(objValue.GetType()). It needs a guard too, so a null objValue becomes a null value that the length, mandatory and read-only checks can judge. A test should pin three cases: a null intermediate gives null, a null leaf gives null, and an unknown property name still throws.